When exporting search results to a spreadsheet, a cell that begins with "=", "-", "@", "%" or "|" only has its first character stripped. A value like "==x" still comes out as "=x", which the spreadsheet can read as a formula. Every leading character of that kind should be removed, so exported cells are never read as formulas.

Right now each cell's first character is checked against specialChars, and on a match the code does value1.Remove(0, 1) and writes the result back into the row. According to the existing comment, each match works from the original value, so only one character is dropped. Any value with two or more such characters in front, like "==x" or "=-@x", still starts with a formula character after the cleanup. I want to strip the whole leading run using TrimStart with the specialChars joined into one char array. I prefer this to a loop of repeated Remove calls because TrimStart gives the same result no matter how often the matching branch runs.

The comment describing the behaviour has to be updated to match. The comment says numbers such as "-5" are kept, and I'm relying on whatever check does that staying in front of this branch. That still needs a look. A value made only of these characters, such as "=", becomes an empty string. Tests should check that "==x" and "=-@x" become "x", "=SUM(A1)" becomes "SUM(A1)", "-5" is unchanged, and "=" ends up empty.